Two problems in the Google Play Games wrapper. First, when Google Play services was not ready at startup and the player resolves the issue, the code marks services as ready but never signs the player in, so leaderboards and other features stay unusable until a restart. Second, loading top scores from a leaderboard that has no entries yet throws an index-out-of-range error. Fetching the top score or name from an empty leaderboard should just leave the current value unchanged.

In the availability check, the branch that runs after the user resolves the Google Play services problem logs "Issue resolved, can now use Google Play services" and sets isGPSReady to true, then stops there. The player is still signed out, so anything that relies on a signed-in account fails afterward. The simplest fix is to call SilentLogin() right after setting the flag, so this path ends up in the same state as a device where services were available from the start. I'm assuming SilentLogin is the same routine the normal startup path uses. That needs a quick look, so the resolved path doesn't repeat some other setup step or skip one.

The four LoadTopScores callbacks all read result.Data.Scores.Scores[0] as soon as IsSucceeded is true. A new leaderboard, or a query that returns nothing, succeeds with an empty list, and indexing element 0 throws inside the callback. I'll guard each read with Scores.Any() and add System.Linq for it. A Count check would work just as well, but Any() says plainly what the guard is for. When the list is empty, currentHighScore keeps whatever value it had before. That is what callers probably expect, and I'm not inventing a placeholder score or name. The same guard goes into all four variants, both the RawScore ones and the ScoreHolderDisplayName ones, so none of them still crashes.

A test should cover a successful load that returns an empty score list and confirm that no exception is thrown and the previous value comes through unchanged. A second test should cover a non-empty list and confirm the first entry is still used. On the sign-in side, I'd check that resolving a services issue triggers exactly one silent login attempt.